In the code that writes objects as a JSON array into an archive entry, the flag that decides whether a comma goes before the next element is called isFirst. That name means the opposite of what the flag does, and a comment has to warn readers about it. Rename it so the name matches its meaning and the warning comment is no longer needed. The output must stay exactly the same.

The loop opens a JSON array with WriteStartArray. For each object it writes a raw comma when isFirst is true. Otherwise it sets isFirst to true. Then it writes the serialized object and increments count. The flag starts false and becomes true once the first element is written, so it really means "already wrote the first element". The comment above it says so with "Despite its name". Anyone reading the loop has to undo that inversion in their head, which invites someone to "fix" the condition and break the comma placement.

The smallest clear fix is a rename to wroteFirst, plus trimming the comment so it no longer apologizes for the name. I'm leaving the control flow alone. Restructuring it, for example by writing the comma unconditionally after a first-element check, would risk changing the output for no gain. The empty, single-element and multi-element cases all stay the same, since only the identifier changes. A test should pin down exact output for zero, one and several objects: no leading or trailing comma, and commas only between elements.